The icon-loading code in the file info class is harder to read than it needs to be. The cache key is declared through a cast of null to string. A one-letter local holds the jumbo image-list size. The image-list check takes an extra variable and a separate null test. Tidy these spots to use current C# idioms and clearer nullable intent. Icon lookup, caching and large-icon loading must behave exactly as they do now.

Right now `cacheKey` is declared as `var cacheKey = (string)null;`. That is an awkward way to get a string-typed null, and it says nothing about whether null is an expected value. Writing `string? cacheKey = null;` states the type directly and marks that the key can stay null when no branch fills it in. In the jumbo-icon path, `Shell32.SHIL j` exists only to be passed once to `SHGetImageList`, so I'll inline `Shell32.SHIL.SHIL_JUMBO` into the call. The `as` cast followed by `if (imList != null)` becomes a single `is ComCtl32.IImageList imList` pattern. It binds the same name in the same scope, so the `GetIcon`, `CreateBitmapSourceFromHIcon` and `Freeze` calls inside the block stay untouched.

Behaviour should not change. The pattern match is false for both a null `imListObj` and an object of the wrong type, which is exactly when the old null check skipped the block. One thing to look at: `string?` only means something with nullable reference types on. If the project doesn't enable them, the annotation probably produces a warning, so I'll check the project settings. `object imListObj = null` stays as it is here. Tests should confirm that directory and file icons still resolve and cache by type name, plus extension for files, and that `LargeIconBitmap` is still set and frozen when the jumbo list is available.